Call sites that use an actor's InstanceID still cast it to int, both when filling damage info and when building combat payloads for the server. Now that the ID is meant to be an int, these casts are noise and can hide a type mismatch. Use the ID as is.

In the damage invoker, `damageInfor.iDefencerID` is set from `(int)defencer.InstanceID`. Nearby, `iAttackTeamID` and `iDefencerTeamID` are set from `TeamID` with no cast. I'm treating `InstanceID` as an int now, which the other sites support: the SynPos, GOHOME and FSMStateChange payloads drop their `(int)` or `(Int32)` casts too. I still need to confirm that the declaration is really int. If it were a wider type, removing the cast here would stop compiling, or would change the boxed type in the `object[]` payloads.

The payload arrays matter most. The FSMStateChange comment says the server relies on the layout of instance ID, x, z, yaw, then state. So the element has to stay a boxed Int32, or the serializer may write a different width. I'll search the project for other `(int)…InstanceID` casts so every site is handled the same way. A test should check that serialized combat packets stay byte-identical and that damage info still carries the defender's ID.